The settings save/load code does not build. The registry writer no longer satisfies the options-writer contract, which now carries the "save only options that differ from their default" setting. The registry, XML and legacy-import code also refers to a component library state's folder list by names that no longer match. The registry writer should build and keep persisting expanded folders exactly as before.

The registry writer stores each component library state as a FileName value, with a null name stored as "" so that SetValue accepts it. It then walks clState.ExpandedFolders, skips null or empty entries, and uses a separate counter so the ExpandedFolder names stay contiguous, because the reader stops at ValueCount. The state's folder list is now exposed as Filter, and the registry reader, the legacy importer and the XML reader and writer are being moved to Filter as well. I would rather switch this writer to Filter than add an ExpandedFolders alias on the state type, so the collection keeps a single name everywhere.

IOptionsWriter now requires SaveOnlyOptionsWithoutDefaultValue. According to its comment, the options collection already leaves out options that hold their default, so a plain auto-property is enough here; XmlSettingsWriter uses the same form.

A test should cover the round trip. A Filter with empty entries in the middle should produce contiguous ExpandedFolder values and read back as the same non-empty list. A null Filter should write only the FileName value.